The getter for the action field on the generic ScheduledEvent<T> declares a result local, assigns it in both branches, and returns it. That makes a simple null-or-pooled-wrapper lookup harder to read than it needs to be. Tidy it to return directly while keeping its behaviour identical.

Right now the getter reads the native m_Action pointer at its field offset. If the pointer is non-zero it stores Il2CppObjectPool.Get<Il2CppSystem.Action<T>>(intPtr) in a local named result and returns that. Otherwise it sets result to null and returns it. The local adds nothing. Each branch can simply return its value: the pooled wrapper when the pointer is non-zero, null when it is zero. I'm leaving the field read, the zero check, the comment and the setter alone, so callers see no change. The only edge case is the zero pointer, which still yields null without touching the pool.

I could fold everything into a ternary, as the GameUI getters do. Keeping the if with two early returns matches how the non-generic ScheduledEvent getter is being tidied, and it keeps the existing comment in a natural place. A test should check that a zero field gives null, and that reading the same non-zero pointer twice gives the same pooled wrapper.